The main program still refers to the WPF window ChangeCoutGen directly, so the WPF dependency sits inside the program itself. That hampers running it under Mono off Windows. The program should run without that dependency while the cost-change dialog still opens normally on Windows.

Today ouvrirChangeCoutGen does a plain New ChangeCoutGen. Its comment says it exists only because Mono refuses a whole method that names a WPF type. Moving the type into its own method limits the damage, but the program still names ChangeCoutGen at compile time, so the program is still tied to WPF. Since the window is now built in a separate Gartetec.Wpf.dll placed beside the program, I create it by name with Activator.CreateInstance("Gartetec.Wpf", "Gartetec.ChangeCoutGen") and Unwrap it into an Object. Setting facade and fenetrePrin and calling ShowDialog then become late-bound calls. I keep the separate method so the handler stays clean.

Late binding only compiles if Option Strict is off for this file, so that still needs a look. The assembly and type names are plain strings now, so a rename or namespace change breaks only at run time. If the DLL is missing, CreateInstance throws rather than failing at load. Other WPF windows probably need the same treatment. Separately, the GetShortPathName fallback should catch TypeLoadException rather than DllNotFoundException. That still covers a missing kernel32 and also catches related load failures. A test should check that the dialog opens on Windows with facade and fenetrePrin set, and that the program starts under Mono.